When you tick a friend in the "Invite friends" list, search for them and untick them in the search results, the invite button should end up disabled because nobody is left to invite. Today no test covers this path, so a regression where search results and the list's selection drift apart would go unnoticed.

The current test opens the invite list with MenuIcon and checks that "Search friends" is shown. It then types the first three letters of the friend's name into "Search" and taps the friend once to select them before the in-room branch. That only covers selecting from a search result. It never checks that a tick made in the full list carries over into the filtered list, or that unticking there clears it.

I'll extend the existing test rather than write a new one, since the setup is already in place. First I tap the friend in the unfiltered list, then search, then tap them in the results, and assert that Room.IsFriendButttonEnable is false. That name is odd but it is the existing property, so I use it as is. After that, the existing single tap re-selects the friend, so the rest of the flow, including the "in the room" case, runs the same as before. The assertion fixes the rule that the enabled state reflects the shared selection, not the ticks of the visible page.